When a team's roster has no goalkeeper, the match breaks at the points where keepers are reset. A restart throws before it reaches kick-off. Half time throws before the players are brought back for the second half. The kickoff state that toggles keeper behaviour fails the same way. Matches should carry on normally without a keeper. Half time should reach the second-half kick-off, and a restart should reach the first-half kick-off with the clock reset. Custom teams and test setups can leave out the keeper spawner, so a missing keeper must not stop the game.

In the method that restarts the match, the code sets the phase to BeforeGame. It then runs a fixed sequence on TeamOne.GoalKeeper and TeamTwo.GoalKeeper: it stops their abilities, unlocks rotation and movement, clears the "Ball In Hands" flag, zeroes "Sideways", plays "Actions.Nothing" and looks at the origin. Only after that does it set KickOffTime and start RunKickoffBehaviour. The half-time routine has a similar "goalies back to norm" block. That block resets SpeedOverride and the same animator state before it goes on to the loop over TeamOne.Units. Both blocks dereference GoalKeeper with no check.

GoalKeeper is probably filled from whichever spawned unit is of the Keeper type. If a team's spawners include no keeper, it stays null. The first access to GoalKeeper.Engine or GoalKeeper.Data then throws. That aborts the rest of the method. On restart, the kickoff status is never set and the coroutine never starts. At half time, the unit repositioning and everything after it never runs, so the second half never properly kicks off.

I'll wrap each team's keeper block in its own null check, once for each team in each method. That way one team missing a keeper doesn't skip the reset for the other team's keeper, and the code after the blocks always runs. I thought about giving every team a keeper, or putting a dummy in its place. But that would hide a real roster choice, and a dummy actor would need Engine, Animator and Data wired up just to be ignored. I also thought about pulling the repeated per-keeper reset into a helper. That would be neater, but the two blocks differ: restart stops abilities, and half time resets SpeedOverride. A plain guard keeps the change small and the behaviour unchanged for teams that do have a keeper.

The kickoff state in the soccer states namespace also toggles t.GoalKeeper.FSMEnabled for the kickoff team and for the away team, depending on ToggleHomeTeam and ToggleAwayTeam. It needs the same guard in both branches, or kick-off will fail right after these methods succeed. Adding the check to the condition means that when the kickoff team has no keeper, the else-if branch is evaluated next. Since t equals KickoffTeam there, that branch is false, so nothing toggles, which is what I want. Other places that reach GoalKeeper still need a look, such as the kickoff behaviour and keeper abilities that react to shots or the ball in hands. I'm not assuming they're already safe.

Edge cases: one team with a keeper and one without must reset the keeper that exists. Both teams without keepers must simply skip the resets. The guard only checks GoalKeeper itself. Its Animator and Engine are assumed to be present whenever a keeper exists, which is how the code already behaves.

A test should build a match where every team's Keeper spawners are removed before "load ai Stadium Jungle". It should assert that TeamOne.GoalKeeper is null. Then it should run until HalfTime, and on until SecondHalf with KickoffBehaviour exited. After that it should call RestartMatch and run until FirstHalf with the kickoff exited. Finally it should check that GameTimeCountDown is back near Database.TotalGameTime. That pins down that both paths, and the kickoff state between them, reach their end.